The attributes screen shows the wrong money and gold. It reads balances from old storage keys, so it disagrees with the balances the rest of the game now keeps. The screen should show the player's current money and gold, the same amounts used elsewhere.

Right now the `Atributos` component loads `Dinheiro` and `Ouro` through `PlayerPrefs.GetInt` with the plain keys "Dinheiro" and "Ouro". The currency values are now probably kept under "dinheiro_DINHEIRO" and "dinheiro_OURO", so the screen reads stale or empty entries. The fix is to point those two reads at the new keys. I am not adding a fallback to the old keys, because that would let two sources of truth drift apart. The other attributes keep their existing keys, and the name lookup stays unchanged. I should also check whether the save path in this component writes money back under the old names. If it does, it needs the same keys.

The shop test should seed gold under "dinheiro_OURO" and check that 7 shows up. For money, it should drive the game itself by pressing T in the build scene before opening the attributes. It should then assert that the displayed Dinheiro is "53000". That way the test proves the screen reads the same value the game actually maintains, not one the test seeded directly.